The ticker form's event polling and data-loading code is hard to read because local names say nothing about what they hold. The registry flags for ShowTicker, TickerFeedChanged, TickerFeedDataChanged, TickerSpeedChanged, TickerRefreshChanged and TickerDataSourceChanged are read into numbered locals. The SQL CE exception is caught as a one-letter variable. The link-building loop decodes the same title twice and uses a variable name that does not match the ads it handles. I want meaningful names and the duplicate decode removed, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

The polling routine reads a string from the LocalMachine hive under App.EventKey for each triggered event and compares it with "true". Each result lands in sValue1 through sValue6. When I read the nested block under ShowTicker, I have to keep mapping numbers back to key names: sValue2 is the feed-changed flag and sValue3 is the feed-data-changed flag. Only those two live inside the ShowTicker branch. The other four sit at the outer level. The numbering hides that structure instead of helping with it.

I am naming each local after the flag it carries: sShowTicker, sFeedChanged, sFeedDataChanged, sSpeedChanged, sRefreshChanged, sDataSourceChanged. I considered collapsing the six reads into a helper that returns a bool. That would change the shape of the method and the exception flow around err++. It goes beyond a rename, so I am not doing it here. The registry key names, the "true" comparisons and the nesting all stay as they are.

In the data-loading method, the SqlCeException handler names its variable r. Renaming it to ex is the conventional choice. The NativeError checks against 25046 (database not found) and 25017 (database corrupted) keep the same values and messages. It is worth checking that no other variable named ex is in scope in that method. Otherwise the catch variable would conflict and fail to compile.

The link loop is the one spot where I also touch logic. It already stores the decoded InnerText of the first child node in a local. It uses that local to measure the text with g.MeasureString, then calls App.XMLDecode on the same node again to build the Link. I am renaming the local to adTitle, since this routine builds the clickable ad links, and passing it straight to the Link constructor. This is equivalent only if App.XMLDecode is deterministic and has no side effects. It is probably a pure string transform, but I should glance at it to confirm. The id attribute and the rectangle built from TextSize are unchanged, so each Link gets the same text, id and bounds as before.

This fits with the other renames going in alongside it. The FileSysDialog closing handler is being renamed to match its form, and that must be done in both the designer wiring and the method definition. The Browser dialog locals are becoming browser. The database directory constants are becoming StorageCardDir and DeviceDir. The redundant overwrite==true is being simplified, and connX is becoming conn. None of these change the public surface. I still need to search the project for any leftover reference to the old names, especially FileDialog_Closing and DefaultDir1/DefaultDir2, so nothing breaks at compile time.

There is no new behaviour to test, so any check should confirm that nothing changed. Setting each event flag to "true" should still trigger the same action: Show, Ticker_Reload("N"), Ticker_Reload(string.Empty), reloading speed, App.GetSettings, and the data-source handling. A missing or corrupted database should still show the same two messages. The generated links should carry identical decoded titles, ids and measured rectangles. A clean build is the main guard against a missed reference.